Every test window class repeats the same helpers: reading a number from a text box, waiting for a log to contain some text, and checking that pressing an exit button ends the UI thread and the window's worker threads. These helpers belong in the shared ProgramWindow base so the test files stay short and behave consistently.

Right now MultithreadWindow defines LogShows as a WaitFor on Text("txtLog").Contains, and it has its own Count that parses a text box and returns 0 when the box is empty. The exit test does the same thing by hand as other test files. It reads TxThread and RxThread with Get, calls ClickLater("btnExit"), joins UiThread for 10000 ms and then joins each thread. The ViVista tests copy this with a 5000 ms thread join. The fTester test only checks IsAlive after the UI join, which does not wait for the lane thread.

I'm moving Shows, Count and ExitEnds into ProgramWindow<T>. ExitEnds reads the thread fields before it clicks, because the form may already be disposed afterwards. It joins UiThread and then every worker for 10000 ms each, which lines up the differing timeouts. LogShows becomes a thin call to Shows("txtLog", …). The assertion in this test stays the same: btnClear empties the log and exit ends everything. The validator test then also goes through ExitEnds with no threads.